On an iPhone, if the user leaves the app while typing in the catalog's search field with the keyboard open, the field is no longer focused when they come back. They must tap it again to keep typing. The field should come back focused and ready for input, as it was when the app left.

On iOS the TMP_InputField's touch keyboard probably does not survive the app going to the background. When the app resumes, the SearchField is left unfocused, or its keyboard state no longer matches the field. My plan is to handle the pause event. On pause, I note whether the search field is focused and disable it, so it does not hold on to a stale keyboard. On resume, I enable it again and restore focus only if it was focused before. I prefer this to re-selecting the field on every resume, because that would pop a keyboard the user never asked for. It should only apply on the iOS platform path.

The test runs the app with the "ios" platform. It accepts the terms, opens the catalog and taps SearchField, then checks that the field is focused. It then pauses the host and asserts that the field is disabled. After unpausing and running a short time, it asserts that the field is both enabled and focused.